The shared enums in MobileCore are no longer nested inside a static `Enums` class. They now live in the `IxreVio.MobileCore.Models.Enums` namespace, and their members use PascalCase instead of upper-case names. `TruckUnloadPageViewModel` still reaches them through a `using static` on the old class and uses the old upper-case member names, so it no longer builds.

It needs to compile against the reorganised enums. Behaviour must not change: delivered quantities, returned quantities and which orders count toward an unload must all come out exactly as before, because drivers reconcile truck stock from these numbers.

Today the view model imports the enums with `using static IxreVio.MobileCore.Models.Enums` and refers to `ItemType.GAS`, `ShipOrReturn.SHIP`, `ShipOrReturn.RETURN` and `HandheldOrderStatus.DELIVERED`. `_DeriveDeliveredQuantity` and `_DeriveReturnedQuantity` count gas serial numbers by ship/return direction. When a gas line has no serials, they fall back to `Quantity`, `CylindersShipped` or `CylindersReturned`, depending on `PrintShipReturns`. The unload aggregation counts an order when its status has the delivered flag or its integer value is above 3. Since `Enums` is now a namespace, `using static` on it is invalid, and the old member names no longer exist.

The fix is to turn the import into an ordinary namespace `using` and switch to the PascalCase members: `Gas`, `Ship`, `Return` and `Delivered`. Some sibling view models instead fully qualify `MobileCore.Models.Enums.ItemType`. That is probably because an `ItemType` under the Tims namespaces clashes there. I should check whether the same ambiguity arises in this file. If it does not, the plain `using` keeps the code readable and matches how the truck inventory view model now imports the namespace.

The riskier part is numeric meaning. The check `(int)truckOrder.HandheldOrderStatus > 3` and the `HasFlag` call both depend on the underlying values of `HandheldOrderStatus`, and a rename could have quietly reordered or renumbered members. I need to confirm that `Delivered` and the members around the value 3 keep their old numbers, or the set of counted orders shifts. Tests should pin down several things. For a gas line with serials, delivered counts only ship entries and returned counts only return entries. Without serials, delivered uses `Quantity` when `PrintShipReturns` is false and `CylindersShipped` when it is true. Returned is 0 when `PrintShipReturns` is false and `CylindersReturned` when it is true. Orders are included in the unload totals exactly when they are delivered or have a status above 3.